Some types in the generated AOT stubs lack a full set of operator stubs. TMPro.Examples.VertexJitter is missing its bool conversion and equality stubs. Without them, comparing or truth-testing such objects in a Visual Scripting graph can fail after code stripping in AOT builds. Every type should have implicit, equality and inequality stubs.

The AotStubs partial class holds [Preserve] methods. Each one uses an operator on UnityEngine.Object and builds a StaticFunctionInvoker for it, so neither the operator nor the generic invoker instantiation is stripped. In this file VertexJitter lacks the op_Implicit (Object to bool) and op_Equality stubs. Other types in the class have the same gap: UIDocument lacks implicit and equality stubs, and Benchmark04 lacks inequality, which an existing comment there even notes. I think the cleanest fix is to add the missing stubs in the same shape as the existing ones, instead of relying on another type's stub to happen to keep the shared UnityEngine.Object operators. That way each type stays self-contained and consistent with the rest.

Each new stub needs [Preserve]. Each needs a direct use of the operator and both Invoke overloads, the argument form and the null-only form, matching the existing pattern. The other file also needs its Benchmark04 comment dropped once inequality exists. A test should group stub names by the prefix before "_op_" and assert that each type has exactly Equality, Implicit and Inequality. Any other type still short a stub will then show up.